The gameplay tests assert that a move never reverses back across visited ground, but only inside a test whose name claims that rule. No check actually pins it down. I want the rule asserted directly at the spot where a reversal could happen, so it can't regress unnoticed, and I want the test name to stop overclaiming.

The lose scenario in GameplayTests swipes Up, Right, Up in one call and then checks that the state is Lose. After the first Up, moving back down would pass the already visited start to reach (1,4). The scenario relies on that not being offered, but nothing asserts it. The test named TheFinishOpensOnlyAsTheLastFieldAndMovesSkipEmptyCellsButNeverReverse advertises "never reverse", yet that claim isn't pinned there either.

So I'm splitting the swipe sequence. I swipe Up first and assert that Mover.GetAvailableMoves() contains no field whose ID is Vector2(1, 4). Then I swipe Right and Up as before and keep the Lose assertion, so the existing scenario still runs unchanged. Placing the check at this point tests the reversal exactly where it matters, instead of inventing a separate board. With the claim now covered, I'm dropping "ButNeverReverse" from the other test's name so that it describes only what it checks. That test's body stays the same.